Each time a new prefab is made, the check for whether the prefab holder is still in the scene briefly activates it. That wakes every stored prefab and sends it messages. Prefabs should stay asleep until instantiated, and the holder should still be found after a reset.

Right now `Prefab` keeps its prefabs under an inactive root called "Prefabs". `InScene` can only see that root through `GameObject.Find`, which finds active objects only. So it turns the root on, looks it up by name, and turns it off again. Each prefab under the root is itself active, so that brief activation wakes them all and sends them messages. This breaks the promise in the comment that prefabs get no messages. It happens on every `Prefab` call after the first.

I want to keep `GameObject.Find` as the way to detect that `PlayerLoop.Reset` has removed the old root. I considered holding a reference and checking it another way, but that is more than I need. Instead the root stays active and holds nothing except a single inactive child. The prefabs go under that child, reached with `GetChild(0)`. `InScene` then becomes a plain `Find` with no toggling. This depends on the inactive child being the root's first child, so nothing else should be parented to the root.

A test should pin down three things. First, a prefab whose component counts Awake and OnEnable gets no calls when later prefabs are created. Second, after a reset a fresh root is built. Third, an instantiated copy is active.